In the TeachCenter, pushed-file records (CourseRecordPage and FileAddthingsNolinkUrl) can be opened as Task or as a popup window, but not in Preview. Opening them in Preview finds no handler for the push-info view model. Preview should show the same push-info page as the popup does.

PushInfoViewModel declares its ResourceContract attributes per HotType, environment and ShowType. For TeachCenter it covers CourseRecordPage with Task and 弹出窗口, and FileAddthingsNolinkUrl with 弹出窗口. It has nothing for ResourceShowType.Preview, so a lookup keyed on Preview probably resolves nothing for these types. The fix is to add two more contracts, one for CourseRecordPage and one for FileAddthingsNolinkUrl, both with Preview in TeachCenter. I mirror the popup entries and do not write a separate preview view model, because the content is the same.

PushFileInfoView has to declare the same pair, since view and view model are probably matched by identical contracts. The paper result types get parallel Preview/Browse contracts for the same reason. I need to check that no other part already claims these Preview keys, or the resolution will be ambiguous. A test should open both hot types with Preview in TeachCenter and assert that the push-info view and view model load, and that the Task and popup paths still resolve as before.